The zip entry class is hard to read and maintain. Exception messages, the CRC read buffer size and the '/' entry-path separator are hard-coded literals instead of being shared with the rest of the library. Several local names are vague, such as temp and time2. The comment bytes are read into a variable called nameBytes, and a private property is named like a field. A header comment also has a typo. I want this tidied so shared values live in one place and the code reads clearly. Behaviour, file format and the user-visible messages must stay exactly the same.

This entry class has collected several small readability problems. SizeUncompressed and SizeCompressed throw with inline message strings passed to Localizer.Localize. The entry stream class next to it does the same for its length and position messages. CheckCRC32 allocates a 262144-byte buffer from a bare literal. SanitizeEntryName writes '/' directly. None of these values is shared, so if one changes, the others can quietly drift apart.

I plan to move those values onto C1ZipFile: the four "too large to be represented as an Int32" messages, a DefaultBufferSize and a DirectorySeparator char. The entry and the stream will then refer to them. The message text must stay word for word the same, because Localizer.Localize probably looks strings up by their text, and any wording change would break existing translations. I still need to check whether any localization tooling pulls strings out of literal call sites. If it does, passing a constant might hide these messages from it. DefaultBufferSize must keep the value 262144 and DirectorySeparator must be '/', or the CRC loop and the entry names would change.

The rest is renaming. The private _encoding property looks like a field but is a getter that returns Owner.EntryEncoding. I will call it EntryEncoding and update every use: GetByteCount, reading the name and comment, writing the central and local headers, and the UTF-8 flag check in the flags setup. I considered inlining Owner.EntryEncoding everywhere. I keep the property instead because it is used in many places and gives one seam if the lookup ever changes. In CheckCRC32, temp becomes crc. In the DOS time conversion, time2 becomes dateTime. The casts in the DefaultVersionNeeded and Zip64Version constant initializers are redundant and can go. The "extraLemgth" comment becomes "extraLength".

The one rename that matters for correctness is in the central header read. The comment is currently read back into nameBytes after the name has already been decoded. That works, but it invites a future bug if someone later reads nameBytes again. I will give the comment its own commentBytes array. The length check against commentLength and the decode both move to the new array, so the behaviour does not change.

I need to keep a few things intact. In CheckCRC32, the catch block still sets crc to Crc + 1 and rethrows, the stream is still closed in finally, and the final comparison still casts to int before comparing with Crc. The DOS time conversion still returns DateTime.MinValue when the month or day is zero, or when building the DateTime throws. GetByteCount still returns 0 for null or empty strings. The header writers still cast the extra-field length to short.

Tests should check that the behaviour is the same. CheckCRC32 should return true on an intact entry and false on a corrupted one. An entry with a non-empty comment should round-trip with the right comment text. Names containing backslashes should be stored with forward slashes. A UTF-8 archive should still set flag bit 11. If a large-entry test is practical, the Int32 size and length getters should throw with the same messages as before.